The project now has a second generic helper called Singleton, a plain shared object made with `new` on first use, for config and data classes. It sits alongside the component singleton that sound has always gone through. Where both are in reach, the HUD's click sounds for the shop, settings, leaderboard, character layer, gift pop-ups and unlock notice can become ambiguous or bind to the wrong helper. The gift-song "play" button's music stop has the same risk. Every one of these calls must keep reaching the real SoundPalette component in the scene, so clicks are heard and the music stops.

Every button handler in HUDSceneCtrl does its own UI work, such as opening a scene through MainGameManager or showing a layer, and calls Singleton<SoundPalette>.Instance.PlaySoundEffect with CLICK. Until now that unqualified name could only mean the component singleton from MoreMountains.Tools, which hands back the SoundPalette living in the scene. Now a new plain Singleton<T> is arriving with the constraint where T : class, new(). It builds its instance with `new T()` and has both Instance and instance getters. Files that reach config data, like the new SongItemCtrl and SettingSceneCtrl, import its namespace to write Singleton<ConfigManager>.

Probably HUDSceneCtrl needs that namespace as well, or soon will. If it does, the compiler has two candidates for the bare name. At best that is an ambiguity error. At worst, if only the plain helper is in scope, it resolves to a type that creates a SoundPalette with `new`. That object is not the palette MenuScene.Palette sets up with its clips, so clicks would go silent or fail. GiftSongCtrl.PlaySong calls StopBGM the same way and carries the same risk, so it gets the same treatment.

I'll write the full name, MoreMountains.Tools.Singleton<SoundPalette>, at each sound call. That leaves the unqualified Singleton free for the plain helper that config code wants. A using alias is another option, but it would rename the bare name for the whole file and could collide with the config lookups. Dropping a namespace import doesn't fit once a file needs both helpers. SettingSceneCtrl calls SoundPalette.Instance directly, and I could switch to that too. But the existing calls already go through the MoreMountains helper, so qualifying them keeps their behaviour and stays the smaller step.

Every other file that still writes Singleton<SoundPalette> unqualified needs a look. Any of them that also imports the new namespace will hit the same conflict. The ShowPremiumLayer call uses SingletonMono<MainGameManager>.instance while the others use .Instance. I'm leaving that alone here. A test should build the menu scene, press each HUD button and check that CLICK plays through the one palette in the scene. It should also check that no second SoundPalette is ever constructed, and that starting a gift song stops the BGM on that same palette.